The bingo completion feature still uses the old "RaldaLin" product name in its namespaces, model type names and bonus lookups. The product is now SlotoCardsBingo, and the bonus service exposes these rewards under the card bingo bonus type. The completion code should follow the new naming throughout, including the coin count-up presenter that animates regular, special and full rewards. That keeps it consistent with the renamed bonus API models and with the rest of the app. Behaviour must not change: the same bonuses are counted, in the same order, and the collect button appears as before.

Today the reward animator presenter lives in BRITEVEX.RaldaLin.Bingo.Completion.Presenter and imports the Completion Model and View namespaces under the RaldaLin prefix. It holds _regularBonuses and _specialBonuses typed as collections of RaldaLinUserBonus and _fullBonus typed as RaldaLinUserBonus. Initialize takes those three, and AnimateRewardItem walks a collection of them for one RewardItemViewType. It then counts the running coin total upward and finally enables the collect button.

The need is a rename, not a fix. The wrapper model class becomes SlotoCardsBingoUserBonus in BRITEVEX.SlotoCardsBingo.Bingo.Completion.Model. BingoBoardReward, the loading and collecting interactors, and the bonus info type move with it. The bonus info type is now SlotoCardsBingoBonusInfo, and it is fetched via BonusTypeId.BingoCards. The presenter is a consumer, so it has to follow. I considered keeping the old namespace here with a using alias or a type alias. That would leave a mixed tree, and the presenter sitting next to it already moves to the new Presenter namespace. A plain rename of the namespace, the usings and every field, parameter and method-signature type is the clean path.

Nothing about the logic moves. The order stays regular, then special, then full. The running total is still never reset, and the null FullBonus case, where the animator skips the full item, is untouched. Only type names and namespaces change in this file. Other files probably still reference the old namespace or class name too: the view interfaces, DI installers, scene or prefab bindings that resolve types by name, and any tests. Those need a look so the build stays whole. Serialized type references in Unity assets deserve particular care, because a namespace change can silently break them.

For tests, I want to pin down that the build compiles with no remaining RaldaLin identifiers in the completion area. An animator test should feed two regular bonuses, one special and a null full bonus into Initialize. It should check that the total equals their summed values and that SetCollectButtonActive(true) is called at the end. The interactor filters should still exclude FULL from the regular and special lists.